The status-update and screenshot code on the main WR50 form uses confusing local variable names. A local string called lblStatusValue has the same name as the form's lblStatusValue label, so it is easy to misread which one is being assigned. The temperature-correction symbols are called symbol, symbol2 and symbol3 even though they belong to R1, R2 and R3. A boolean uses the odd casing wR14InContact. I want these locals renamed so the code reads clearly and is safe to maintain. Behaviour must stay exactly the same.

The status-refresh block only runs when bForceRefresh is set or when the status or device status has changed. It declares a local string named lblStatusValue. Every branch of the switch on functionStatus assigns it: Init, On, Ramp, the safe/off path, the mux-protection path, the protect-circuit path, the Emergency path, Hot, PowerFail and default. After the switch, the local is written with this.lblStatusValue.Text = lblStatusValue. The only thing keeping the local apart from the label field is the this. prefix. Anyone reading an assignment like lblStatusValue = MainRes.Main_StatusOn inside a case can easily assume it goes straight to the control, while a few lines below, this.lblStatusText.Text really is set directly. That mix is a trap for the next edit.

I am renaming the local to statusValueText. It describes the contents, text for the status-value label, and it cannot be confused with the control. I am deliberately not removing the local and assigning this.lblStatusValue.Text inside each case. The current shape collects one string per branch and writes the label once. The definite-assignment rule then makes the compiler complain if a new case forgets to set the value. That is a useful guard, and I want to keep it. So this is purely a rename. Every assignment, including the concatenations "Prot Mux" + WrMuxLast, source + Main_StatusProtect and wrName + " Emerg", keeps its exact value.

In the temperature-correction section, symbol, symbol2 and symbol3 are computed from ctlTempCorrR1, R2 and R3 respectively, and each is assigned back to the same control. The numbering hides that link, and the first one carries no number at all while its control is named R1. I am calling them symbolR1, symbolR2 and symbolR3 so each one visibly pairs with its control. The ternary logic stays the same. If isValid is false, the result is InactiveValueNotCorr. Otherwise an existing ActiveValueNotCorr is kept and anything else becomes ActiveValueCorr.

In the screenshot routine, wR14InContact has awkward casing. I am changing it to wr14InContact, which follows normal camelCase for locals. Its three uses all change with it: the rising-edge comparison against _TapInputWR14Old, the && with itself, and the store into _TapInputWR14Old at the end. The field names _TapInputOld, _TapInputWR14Old and _Initialized keep their names, because fields may be referenced elsewhere and this pass is only about locals.

Every renamed identifier is a method-local. Nothing outside these methods can depend on it, so no other file needs editing. What needs care is not missing a use. A missed statusValueText assignment would fail to compile because of definite assignment. A missed reference in the final label write would also fail to compile, because lblStatusValue would then bind to the label field, not a string. So I will check that final line carefully and confirm it reads statusValueText, not the field. There is no reflection or string-based lookup on local names, so that adds no risk.

There is no new behaviour to test. The goal is to confirm nothing shifted. It is worth checking that for each eFunctionStatus value the label text still matches the expected resource or composed string, particularly the mux text and the other-WR emergency text. The R1–R3 symbols should still follow the isValid rule per control. A screenshot should still fire only on a rising edge of Input1 or WR14 contact after the first initialising pass.